The line-export routine creates native COE objects (the model space, the layer manager and the 3D line) and then loses track of them. Nothing frees them, so every export leaks native memory. Each object created during the export should be owned by the surrounding transaction, so it is released correctly when the export finishes or fails.

Inside the `if (wrt != 0)` branch, the code calls `CoeUtils.CoeoCreateNamed` three times, for "ModelSpace", "LayerMgr" and "Line3d". It keeps the returned handles only in locals. A `transaction` object is already in scope, and it apparently offers `CreateAndTrack`, which probably wraps the same named creation and also records the handle for later cleanup. I plan to route these three creations through it so their lifetime follows the transaction and not whatever happens to free them today. I prefer this to hand-written frees in a finally block, because that would duplicate the transaction's job and is easy to get wrong on early exits.

The parameter handles made by `CoepCreateFromDoubleArray`, `CoepCreateFromString` and `CoepCreateFromUint` stay as they are. Params added with `CoeoAddOrReplaceParam` are probably owned by their object. The `layerMgr` param is created and never attached, which may leak on its own, and I still need to look at that. I also need to confirm that the transaction releases tracked objects only after the write completes. A test should run an export and check that the tracked handles are freed when the transaction is disposed, and also on the failure path.